The parser's text-accumulation helper exposes its append operation under an opaque name, `yf`. Every call site that builds attribute values, decodes entities or replays character data has to use it, and a reader cannot tell what the call does without opening the helper class. The append operation should have a clear, conventional name so the parsing code reads plainly. Behaviour must not change: the same characters and strings must be appended in the same order. Every caller across the project needs to be updated to match, so the build still compiles.

The tokenizer builds strings incrementally through a builder object held in `valueBuilder`, or passed as `output` or `value`. Its append method is called `yf`, and it takes both single characters and strings. I see it used for entity decoding in the `lt`/`gt`/`amp`/`apos`/`quot` branch and for numeric character references, where codes above 0xFFFF go through `char.ConvertFromUtf32`. It also covers the fallback that re-emits `&`, the entity name and a `;` terminator when an entity can't be resolved, and the three value modes that flush the literal slice between `state.MarkStart` and `markEnd` before appending decoded text. Beyond that, `UsesManagedSecurity` uses it when it finalises a value, and so does the character-data path that resets the builder with `U(0)` and re-adds `text[0]`. The name hides intent at every one of these spots, and that is the whole problem.

I'm renaming the method to `Add` rather than wrapping it or adding an alias. An alias would leave two names for one operation, and the opaque one would keep spreading. A wrapper would add an indirection for no gain. I'm keeping the overload structure as it is. The char, string and any other overloads on the builder class all get renamed together, so overload resolution at each call site stays exactly what it was: `'<'`, `'&'` and `terminator` still bind to the char form, and `name`, `text` and `GetBufferRange(...)` results to the string form. I'm leaving `r()` and `U(0)` untouched for now. They are just as unclear, but renaming them widens the change, and I'd rather do that separately.

The main risk is missing a caller. This file has many, and other files probably use the builder too. I'll lean on the compiler: once the method is renamed on the builder class, any call still using `yf` fails to build. That is better than a textual search-and-replace, which could hit an unrelated member that happens to be named `yf` on a different type. I also need to check whether anything reaches the method by reflection or through an interface. If an interface declares `yf`, it has to be renamed along with every implementation.

Behaviourally, the edge cases are the ones the existing code already handles, and they must stay as they are. A bare `&#` makes reading `start + 1` throw, and the empty catch swallows it, so nothing is appended. In XML mode an empty entity name throws error 204 before anything is appended. In the first unquoted-value branch the literal slice is added only when `markEnd > state.MarkStart`. In the other two branches it is added unconditionally, and there an empty range should contribute an empty string. None of this ordering changes, and I won't touch the guards.

The other files also need updating: the builder class itself, and any other parser or serializer that appends through it. If the builder has a public API that outside code consumes, the rename is a breaking change for them. So I should check whether it's internal before deciding whether an obsolete forwarding member is needed.

Tests should pin down the output rather than the name. The five named entities should decode correctly. Decimal and hex numeric references should decode, including a code point above 0xFFFF that becomes a surrogate pair. An unknown entity should be echoed back with and without a trailing `;`. An attribute value that mixes literal text and several entities should come out in order across the quoted and unquoted modes. Character data that passes through the listener should come back unchanged. If these pass before and after, the rename is behaviour-neutral.